The button setter that answers a JavaScript confirm with No builds the chooseCancelOnNextConfirmation step itself, both the Selenese table row and the live RC call. Other setters cannot reuse it, and the row format can drift from the shared test helper's commands. It should match them.

Right now, when ConfirmationWindowType is JavascriptConfirm and the button to press is No, the setter branches on test.ExecutionMode. In Selenium mode it appends a table row with chooseCancelOnNextConfirmation and two empty cells to test.TestBuilder. Otherwise it calls test.Selenium.ChooseCancelOnNextConfirmation(). This has to happen before AddButtonClickCommands, because RC answers OK unless Cancel is chosen before the click. I'll move this into the shared SeleniumTestsHelper, next to the other no-argument steps like the close-window one, and have the setter make a single call in the same spot so the ordering stays the same.

The helper uses a switch over Selenium and CSharp, like the other helpers, instead of the old if/else. The old else sent every non-Selenium mode to the live call. I need to check whether TestExecutionMode has any other values, since those would now silently get no cancel step. A test should check that Selenium mode emits exactly that row before the click row, and that CSharp mode calls ChooseCancelOnNextConfirmation before clicking.